Public anger after choosing policies comes out at a third of what the screens advertise. A policy labelled "Public Anger +6" leaves publicIndex at 2. The value the player sees should match the label, so that each chosen policy's impactOnPublic is added in full to the carried-in value.

Right now the code adds each selected policy's impactOnPublic to publicIndex and then divides the whole of publicIndex by 3.0f. The divisor is fixed at 3 no matter how many policies were selected, and it also shrinks whatever value was carried in from earlier rounds. So one policy with impact 6 starting from 0 gives 2, and any earlier anger decays each time this runs. Replacing the fixed 3 with a count of selected policies would still not match the "+6" labels, and it would still scale the carried value. The clean fix is to drop the division entirely and leave the additive sums as they are. The clamp to 0 and the maximum, which runs after the additions, stays in place, and it now matters more because the totals get larger.

The comment should describe the new behaviour. The choice test needs to expect publicIndex to equal chosen.impactOnPublic, not a third of it. The pmIndex expectation stays as it is. Other balance values tuned around the old division, such as thresholds on publicIndex, probably need a look.